Name validation fails on sheet and template names: Names() treats every public constant as a workbook name, so "Case_templateClean", "CaseSheet", "Main" and "Storage" are looked up as names. They do not exist as names, and Excel throws on a missing name instead of returning null. Validation should check only real named ranges.

Names() on an IExcelNameContainer collects every public constant string. In CASES that includes TEMPLATESHEETNAME and CASESHEETIDENTIFIER, which are a worksheet name and a substring used to recognise case sheets, not workbook names. MAINSHEET.SHNAME and STORAGESHEET.SHNAME have the same problem. On top of that, callers use Names.Item(name) followed by a null check. Excel's Item throws a COMException for a missing name rather than returning null, so a missing name surfaces as a raw COM error, not as the intended fallback or exception.

I could filter these names out by value or attribute. It is simpler to make them static readonly, so a constant-only collector skips them and call sites keep compiling unchanged. I still need to confirm that nothing uses them where a compile-time constant is required, such as switch labels or attribute arguments. For the null checks, I am adding a FindName extension that catches the COMException and returns null, and replacing Item at each lookup site. Tests should assert that Names() on CASES excludes both strings, and that a missing name gives null from FindName or CaseSheetButtonException, not a COMException.